The test methods in MenuNavigationTests begin with letter-number codes: B1_ through B6_. The same kind of prefix appears in the other suites, such as B7_ and C1_–C6_ in MainMenuTests and F1_–F3_ in SocialTests, and one file's header comment refers to jobs "D1 to D9". Nothing in the project explains these codes, so readers and test-runner output carry labels that mean nothing to them. Each test name should say only what the test checks, in plain words. No test's behaviour, assertions or inputs should change.

Each fact in MenuNavigationTests carries a prefix from B1_ to B6_ ahead of a descriptive name. One example is B1_OpeningFillsLabelsHighscoresAndOneShopButtonPerItem, which drives the menu with a prefs file holding high scores, a control mode and coins. Another is B6_ModesStartFromTheDropdownsAndFitTheGapButOtherIndexesDoNothing, which sets GameManager.CurrentGameMode. The descriptive part already says what each test checks. The prefix adds only an ordering code that nothing in the suite defines or relies on. The lettering also runs across files: B7 sits in MainMenuTests, not here. That suggests the codes once followed an outside grouping that the file layout no longer matches.

I want to drop the prefix and keep the rest of each name exactly as it is. An alternative would be to renumber the codes so each file's sequence makes sense, for example moving B7 next to B1–B6. That keeps a scheme nobody documents and means renumbering again every time a test moves. Replacing the codes with nested classes or traits would be a bigger restructuring than this needs. Plain descriptive names are enough, because xUnit identifies tests by method name and the current names are already unique without the prefix.

The edge case to check is a clash inside a class once the prefixes are gone. The six names in this file are all different. The names in MainMenuTests and SocialTests differ as well. MainMenuTests' ShopBuysUpgradesAndSelectsWhatTheCoinsCover and this file's ShopBuysWhatTheCoinsCoverSelectsAndKeepsItAcrossRuns are separate methods in separate classes, so there is no conflict. The same cleanup should cover MainMenuTests (B7, C1–C6) and SocialTests (F1–F3), and the header comment that mentions "D1 to D9" should be reworded so no code survives. Any filter or script that selects tests by these prefixes would stop matching. I still need to search the project for such uses before renaming.

No assertion, input string or prefs setup should change. Each method body stays exactly as it is, so the same scenarios run. The check afterwards is that the suite finds the same number of tests and they all still pass, just under the new names.